The owner link on Ability is confusing: a property named TargetWeak reads and writes a plain User, and it wraps every assignment in a fresh weak reference. The owner link should itself be the weak reference, handed over by the owning bag. TargetUser should stay the way to read the owner.

Right now the Ability class keeps a private _TargetWeak field. The public TargetWeak property takes a User. Its setter wraps that User in a new WeakReference, or stores null, and its getter just returns TargetUser. So the name promises a weak handle, but callers get and give a strong User. Every creature assigned to an owner also allocates its own WeakReference. The comment on the property says it is the user who owns this creature. The cleaner design is for the bag to own one weak reference to its user and pass that same object to the abilities it contains, instead of each ability wrapping the user again.

I'll make TargetWeak a plain WeakReference auto-property. TargetUser will read it and return null when it is unset or when its Target is not a User. Any code that assigned a User to TargetWeak, or read TargetWeak expecting a User, now breaks at compile time. Those places probably include the bag or inventory code and some UI. I'll have to find each one: readers move to TargetUser, and writers pass the bag's WeakReference. A test should check that TargetUser returns the user while the reference is alive, and null when TargetWeak is null.